In the rent list (Zinsliste), ticking the sub-tenant option does not produce a usable list. The choice does not seem to reach the selection, and sub-tenants get handled as if they were subletting landlords, so their rows are held back or lost. Sub-tenants should appear with their items and charges under their own address, or under the landlord's address in a landlord's list, the same way ordinary tenants do in the list by address. Objects flagged to show only totals should still show only totals. This matters because users rely on the list to check what sub-tenants are charged.

The checkbox handler chkSubBn_CheckedChanged sets BeAuswahl.SubBn from chkSubBn.Checked, but it has no Handles clause. Unless it is wired up somewhere else, which I still need to check, toggling the box never reaches the selection object. The form's table setup now sends sub-tenant runs into the by-address fill (TabelleFüllenAdrNr), so the selection and the fill path have to agree on whether we are working with sub-tenants. Wiring the handler with Handles chkSubBn.CheckedChanged is the first thing to fix.

Next is the main loop. When the address changes, it asks funktionen.HatSubBn whether the unit has sub-tenants and has not already been handled through singleCallVermieter. If so, it marks the row as a subletting landlord to be printed later, and a few lines on it skips the row with a test on vermieterDruck. In a sub-tenant list the rows are already sub-tenants, not landlords, so that deferral is wrong there. I am adding Not chkSubBn.Checked to the front of the condition.

The skip also has to test isSubVermieterdruck instead of vermieterDruck. The flag that actually means "this landlord is deferred" is isSubVermieterdruck. vermieterDruck is probably set in other places as well, and tying the skip to it drops rows that should be processed. I will look at the other places it is set to make sure this narrower test is what they expect.

For the by-address list, the object row for each address is built with the address number as ObjNr, presumably by ObjAdrVerarbeitung. So after a tenant's rows are produced, every row in ÜbergabeTabelleBe with that DruckIndex and the real ObjNr has to be moved to the address number. A small helper does that retagging after processing. When BeAuswahl.b0erFlag is set and the object is a "nuller" object, processing takes the totals-only route (BeBnVerarbeitungNurSummen, or BeSubBnVerarbeitungNurSummen for sub-tenants) instead of the full one.

Sub-tenant data is the awkward part. Its columns are prefixed with Sub (SubBnName, SubVoPoBetrag and so on), while BeBnVerarbeitung reads the tenant names. I could write a separate sub-tenant version of BeBnVerarbeitung, but that would duplicate a large routine. Instead I rename the columns: I take a copy of OpData and a one-row clone of BeRow, strip the Sub prefix, run the normal routine, and then put the original OpData back. Working on copies leaves the shared tables unchanged. Some risks need checking. A stripped name could clash with an existing column of the same name, and a column that merely happens to start with Sub would also be renamed. I should confirm that the sub-tenant query joined with BestandseinheitsDaten has neither. The rows then go to the landlord's address when vermieterAdrNr is above 0, and otherwise to the row's own AdressNummer.

A test should pin down several things. Toggling the checkbox changes BeAuswahl.SubBn. With the option on, a unit that has sub-tenants is not deferred as a landlord. Each sub-tenant's rows end up with ObjNr equal to the correct address number, the landlord's one in a landlord's list. OpData has its original Sub-prefixed columns after each call. Nuller objects produce only totals. The normal tenant list without the option should give the same output as before, apart from any rows the old vermieterDruck skip wrongly dropped.